The customer compliment object's database parameter building still uses the old update-type names ("none" and "add"), which no longer match how the update type is now expressed. Deletes should get only the base parameters, and the creator should be sent only when a compliment is inserted, never when it is modified.

GetParametersCollection currently returns the base parameters when updateType is BusinessBaseUpdateType.None. Otherwise it builds the full list, including @AttachmentRemoveFiles, and adds the creator only under BusinessBaseUpdateType.Add. The update type now probably uses Insert, Modify and Delete. The many other overrides being aligned the same way, from None, NA or Unknown to Delete, from Add or Create to Insert, and from Update to Modify, point to that. So this file should compare against Delete for the early return and against Insert for the creator branch. I am keeping the existing structure and only retargeting the two comparisons. Restructuring into a switch would touch more than the rename needs.

Any other code in this project that still uses the old member names needs a look. Tests should check three cases. A delete returns exactly the base parameters. An insert includes the creator parameter. A modify sends the full parameter set without the creator, so editing a compliment never changes who created it.